Searching isolated storage only returns files. Folders whose names match the search term never show up, so a user looking for a folder by name gets nothing back, even though folders are walked during the search. Search results should include matching folders as well as matching files, with the same search-term semantics for both and the existing result limit still honoured.

Right now `Search` builds a wildcard pattern from the search term and hands it to the recursive `GetEntries` walk. That walk enumerates subdirectories with "*", recurses into each one, and then yields the files of the current directory that match the pattern. Folders only serve as places to descend. `factory` is never called with `isFile` false, so the `GetFolderEntry` branch inside `Search`'s factory is dead. The comments on both methods say outright that folders are never returned. The fix is to treat folder names like file names. I plan a separate pass over `GetDirectoryPaths(store, path, searchPattern)` at the top of `GetEntries` that yields each matching folder through `factory(folder, false)`. I prefer this to testing each name from the existing "*" loop against the pattern myself, because the storage API then applies the wildcard the same way for folders and files. It costs an extra directory listing per directory visited.

The resulting order, per directory, is matching folders first, then everything found under each subdirectory, then matching files. Because the walk is lazy and `Take` cuts it off at `MaxResults`, folders near the root now use up part of that budget before deeper files do, and that is acceptable. I'll update both doc comments. Tests should cover several things: a folder whose name matches is returned as a folder entry; a non-matching folder is still descended, so matching files inside it still appear; the yield order is as described; and `MaxResults` still caps a mix of folders and files.